The launcher's download retry loop leaks HTTP error responses. After a 416 restart or a dropped connection, the response attached to the exception is never closed, so connections can pile up across attempts and later retries may stall. Each failed response should be released before the next attempt.

In the resume loop, when the server answers 416 the code restarts the download. It doesn't spend an attempt, decrementing `attempt` only while it is above 1, and then hits `continue`. The `resp416` object obtained there is left open. In the general failure path the code logs the break and sets `done = f.Length` for the next try, but the `WebResponse` carried by the `WebException` (`wex.Response`) is never closed either. Open responses hold the underlying connection. With the default per-host connection limit in .NET, a few leaked responses can probably make later requests hang, which looks like a stuck retry.

I close `resp416` right before `continue`, and close `wex.Response` in the failure branch. There I guard both `wex` being null (the failure wasn't a `WebException`) and a null `Response` (a network error with no reply). A test should run repeated 416 and broken-stream retries and confirm that later attempts still connect and do not block.